Turning on AcceptUnsafeSslCertificate should make every request that reaches the connector's own Vertec server hosts (the XML URL and the auth URL) accept their self-signed certificates. Requests to any other host in the same process must still have their certificates checked normally.

Right now AcceptUnsafeSslCertificate stores an accept-everything delegate in _certificateValidationCallback. That delegate only takes effect where a ConnectorWebClient is built with it, through GetCertificateValidationCallback or the auth client. The test checks the login result and that the global ServicePointManager callback stays null. So the scope follows whichever client objects carry the delegate, not the hosts. Any request path that doesn't carry it probably fails against the self-signed Vertec certificate.

I am moving the decision to the host. AcceptUnsafeSslCertificate parses _vertecXmlServerUrl and _vertecXmlServerAuthUrl with Uri.TryCreate, skipping any that fail, and records their hosts in a static ConcurrentDictionary that ignores case. It then installs a ServicePointManager callback. That callback passes when there are no policy errors. When there are errors, it passes only if the sender is a WebRequest whose RequestUri.Host is in the set. Because of this, ConnectorWebClient no longer takes a callback, the getter goes away, and authentication uses a plain WebClient. The test should invoke the installed callback with chain errors. It should return true for a request to the test server's host and false for an unrelated host.